Templates are looked up only in the Vorlagen folder of the filing folder. If a template is missing there, it is not found, even though the program ships its own copy in a Vorlagen folder beside it. A filing folder that lacks a template should fall back to the shipped one, so documents can still be created from it.

Right now GetOleDocTemplateName joins GetOleDocDst() with "Vorlagen" and the template name, and returns that path without checking it. A filing folder that was never populated, or is missing one template, hands callers a path to nothing. The program already has a Vorlagen folder next to it, reachable through GetModulePath(). I'll build both candidate paths. I return the shipped one only when the filing-folder file is absent and the shipped file exists.

I'm keeping the filing-folder path as the default in every other case, so local customisations always win. When neither file exists, callers still get the same filing-folder path as before, and their error messages stay unchanged. The return stays a plain string, so callers need no changes, though the lookup now costs up to two File.Exists checks. Tests should cover three cases: the file exists only in the filing folder, only in the shipped folder, and in neither.